Filling a DataSet through the RemoteDataProvider's data adapter does not work today. Its data reader cannot hand over a row's values in one call, and it reports field types from the current row, not from the result set's column definitions. Filling a DataSet from a remote query should just work, because that is the usual ADO.NET way to pull a result into memory.

Right now the reader's GetValues throws NotSupportedException. GetFieldType reads resultSet.Rows[currentPosition][i].GetType(), so it depends on which row the cursor is on. That is probably why a fill fails: a schema is usually built before any row is read, and a DBNull in a cell would give the wrong type. The column definitions already carry the right answer in resultSet.Columns[i].DataType, so I'll use that. I won't try to guess the type by scanning the rows.

For GetValues I'll copy the current row's ItemArray into the caller's array, limited to the smaller of values.Length and the column count, and return that count, as the IDataRecord contract expects. Whatever else the adapter needs to fill a DataSet still needs a look. The test should fill a DataSet from SELECT EmployeeID, LastName FROM Employees. It should check that Fill returns 5 and that EmployeeID 2 maps to "Fuller", which also shows that EmployeeID comes through with a usable type.